Across the level scripts, the choice between the green (right-to-left) and the blue (left-to-right) butterfly compares a 0–99 random roll against the sparkles-per-item limit. Changing that star count then shifts how often each butterfly appears. The split should be an even chance on its own terms, independent of the sparkle setting.

In Level03, the method that starts the butterfly animation rolls randLeptirSmer and checks it against MAX_BROJ_ZVEZDICA_PO_POENU. Below the threshold, it sets redniBrojZanimacijeLeptir to 1 and places zanimacijaLeptir. At or above the threshold, it takes the second branch. The constant describes how many stars a point produces, so the probability of each side only looks right by coincidence. Any tuning of the sparkle count would quietly skew which butterfly flies. The other levels use the same pattern, so each of them, and any comments that explain this link, need the same fix.

I'm replacing the threshold with a literal 50 in both the less-than and the greater-or-equal tests. They stay complementary, so exactly one branch still runs on each call, and neither branch's body changes. I could add a dedicated named constant instead, but a plain 50 next to a 0–99 roll is easy to read and doesn't pull in another shared value. A test should pin down that rolls 0–49 pick variant 1, rolls 50–99 pick variant 2, and that the outcome doesn't move when the sparkle limit changes.